In the keyboard handler that moves the mouse point, the local variable holding the current point is called pntCurrentRounded. Nothing rounds it: it is a plain copy of _graph.pntMouse that gets nudged and written back. The misleading name makes the arrow-key and Enter handling harder to read and maintain. Rename it so it says what it holds.

The handler copies _graph.pntMouse into a local named pntCurrentRounded. It builds a one-pixel offset in pntUpdate from the arrow key, adds that offset to the local, writes the local back to _graph.pntMouse, and invalidates picBoxTotal and picBoxZoom. For Enter, it first passes the unchanged local to setPointFromMain. No rounding happens anywhere in these lines, so the "Rounded" suffix suggests a conversion that does not exist. A reader could easily assume the value was snapped to some grid.

I'll rename it to pntCurrent everywhere it appears in the method: the declaration, the Enter case, the two coordinate updates, and the write-back. I'm not changing any logic, and the existing comment about Enter stays true. The variable is local, so nothing outside the method refers to it and no other files need touching. Behaviour stays the same, so no new test is needed beyond confirming the project still builds and that arrow keys and Enter act as before.